In level 7, the blender scene, letting go of item1, item2 or item3 over the jar (the "Rect" object) does nothing. Each item should be accepted when it is dropped inside the jar's area and should advance the blender sequence, as drops already do in other levels.

The drop handler in this drag script already branches on Application.loadedLevel and the object's name for earlier scenes. It has no branch for level 7, so the blender items are never checked against a target. I'll add one that takes the renderer bounds of "Rect" and tests whether the drop position curPosition falls strictly inside them on x and y; z is ignored. On a hit, I remove the DDrag component so the item can't be picked up again, fade "Hand1" to transparent, and call Blendor_Scene. The mapping is odd: item2 calls item1placing, item1 calls item1placing11, and item3 calls item1placing2. I need to confirm against the scene that this matches its intended order.

I'm keeping it inline, matching the per-level pattern already in this method, rather than putting a generic drop-target hook in for one scene. A drop exactly on the edge of the bounds doesn't count. A test should drag each item into "Rect" and check that the right Blendor_Scene method runs and dragging stops. It should also drop an item outside the bounds and confirm nothing happens.